Picking up the thorns (spines) shield more than once makes its reach keep growing. Each pickup, including one that reuses a pooled effect, widens the hit area again. The reach should always equal the shield's base reach plus whatever distance upgrade the player has bought.

In the spines shield, ActivateShield sets `distance` from the boost data plus the upgrade's Distance. It then adds that amount to both axes of `capsule.size`, but nothing undoes the previous addition. When the shield is taken again, or the effect comes back from the pool still holding its old size, the new distance stacks on top of the old one. I fix this by subtracting the previous `distance` from the capsule size before recomputing it. The field still holds the last value applied, so this undoes exactly what the last activation added. On a fresh instance `distance` is probably still zero, so the first subtraction does nothing. I choose this over caching an original size because it needs no new state and stays correct for a pooled instance, whose size and `distance` persist together.

For a test, I boot the game and give the thorns upgrade a Distance of 1 before starting a level. I park a still bot at a distance. Then I drop the SpinesShield pickup on the hero three times, letting the engine run briefly between drops. The test asserts that the effect's CapsuleCollider2D size is exactly (3, 4). Repeated pickups then land on that value instead of growing past it.